The test methods in the ads tests, and in the GUI and game test classes, start with short codes such as A1_, U3_ or G4_ before the descriptive name. These codes do not explain the behaviour being checked. They also make test output and test filters harder to read. The tests should be named only by the behaviour they describe, and what each test asserts should stay the same.

In AdsTests each [Fact] is named with a code and an underscore in front of a sentence, for example A1_AnInterstitialEveryFiveMinutesWithACountdown or A5_TheBannerHeightIs50DpInPixels. The sentence part already says what the test checks. The code adds nothing, and it has to be kept in order by hand. The GUI and game test classes follow the same scheme. There the codes are not even unique, since two tests carry U2_ and two carry G1_. That shows they group tests rather than identify them. I am dropping the prefix everywhere rather than renumbering, because renumbering would keep the maintenance burden.

Only the method names change. Bodies, [Fact] attributes and helpers such as Game(), Reset() and Run() stay as they are. The stripped names must not collide within a class. In AdsTests they do not, and the GUI and game names also look distinct once stripped. Scripts or filters that select tests by the old prefixes probably need a look, since those names will no longer match. Nothing new needs testing. The suite should just discover and pass the same tests under the new names.